Several tests repeat the same WinForms setup to check the Similar lookup. Each one loads the WC10 noun roots into list boxes, types Akhar text, runs the lookup and reads the label and the selected item. This should be written once and reused, so the tests stay short and readable and the test file no longer needs WinForms or the morph analyzer imports.

Today this test builds a Morph, two ListBoxes, a TextBox and a Label. It calls LoadWords with "WC10", sets the text to "muMf", runs LookForSimilar and then checks label.Text and list.SelectedItem. The SimilarSelectsTheSimilarRoot test elsewhere repeats the same block for "munfw" and "kurx". The duplication is the only reason this file imports System.Windows.Forms and PunjabiGrammarChecker.MorphAnalyzer.

I'll put a static helper in the shared Sandbox class that creates a fresh Morph and fresh controls on every call and returns the message and the selected root as a string array. A fresh Morph per call keeps each lookup independent. A reused Morph with a stale selection could make a "no match" case pass or fail for the wrong reason. Returning null for the selected item pins down that "kurx" gives "No similar word found" with nothing selected. Here the assertion becomes a single array comparison against "One similar word found" and "muMfw", and the two unused usings go away.